The WPF form test for module M0303-D-DIN1052-08 only checks load case 1. It never checks that, with all nine load cases filled in, the result panel still shows every output row without running past its bottom edge. Clipped results would go unnoticed.

The WPF test opens the form and checks the screw and the load-case-1 values. It stops there. The panel-height check in ModulFormularTests.PanelZeigtAlleZeilen takes a frm_MainMDI. It then looks up PicErgebnis on CurCalModul.CurForm and uses Haupt's AusgabeFormelObj and DBCom. That fits the MDI form tests but not this standalone WPF-hosted form, where I hold the form F and a DBCom directly. So I'm adding an overload that takes the picture control, the AusgabeFormel and the DBCommands. The old signature becomes a thin wrapper around it. I prefer this to faking an MDI parent.

In the test I fill every TabCell in grp51 with load case 1's values. Each cell's value index comes from the character at position 9 of its name, and I index LF1 with that character minus one. Then I click btn_P06 to recompute. I assert that LF9 comes out TRUE, with 96.81 and 4, the same as case 1. This proves all nine cases really went through before I check the panel for the key M0303-D-DIN1052-08.